The autocomplete statement scope doesn't respect ";" as a statement terminator. When a script has several statements on one line or across lines, the text considered "current" can run back into a previous statement or forward into the next one. For example, after "INSERT INTO dbo.T (a) VALUES (1);" a following "EXEC dbo.us" can still be read as part of the INSERT. A semicolon should end the current statement so that completion contexts reflect only the statement the caret is in.

Today the first method in this class, which works from the text before the caret, searches the whole string for statement keywords (SELECT, INSERT, UPDATE, DELETE, MERGE) and takes the last one. GetCurrentStatementText walks the same kind of keyword matches, picks the last one at or before the caret and the next one after it, and returns the span between them. Neither looks at ";". So "...VALUES (1);\nEXEC dbo.us" has no keyword after INSERT, and the INSERT statement runs to the end of the text. The insert-column parser then works on that text. That parser is also being tightened so its column list can't contain ")", which probably helps too. I want ";" to bound the statement in both directions.

For the prefix-based method I cut the text after the last ";" and return empty if what is left is blank. Then the keyword search only sees the live statement. In GetCurrentStatementText I find the last ";" before the caret, with care for caret 0 since LastIndexOf with a start of -1 would throw. I also find the first ";" at or after the caret. I skip keyword matches before the start. If the following ";" comes before the next keyword, the end is clamped to it. Semicolons inside string literals or comments are not handled. That matches the existing keyword regex, which also ignores literals. Tests should pin that "SELECT a FROM dbo.A a; SELECT b FROM dbo.B b" at caret 8 yields only the first statement, and that the INSERT-then-EXEC script gives no insert-column context.